The copy-to-sites wizard for recipes and rations no longer builds. Its helper method's generic constraints are narrower than the processing view model it opens now requires. The helper should accept exactly the list types that view model can work with, so copying formulas to other sites keeps working for both recipes and rations.

Today ShowFormulaCopyToSitesWizard constrains TListFormula to IListFormula, IHasAnimalType, IHasSite, IHasCopyDescriptions and new(). It opens CopyToSitesProcessingViewModel with that type argument. That view model is being tightened to also require IHasFolder, IHasStatus and IHasCustomer, because its grid and duplicate checks read customer and status from the list formula, and IListFormula is probably no longer the place that supplies them. Unless the helper carries the same constraints, the call into the view model fails to compile. I could cast inside the view model instead of widening the constraint, as it already does for site and status. But a constraint has the compiler check that every list type passed in really provides these members, which is better than finding out at runtime.

For this to work, ListRecipe and ListRation both have to implement IHasStatus, so that change goes with it. I still need to check that both types satisfy IHasFolder and IHasCustomer through their base class or their own declarations. Every caller of the helper has to compile with ListRecipe and ListRation. A test should open the wizard for each type and confirm that the site, customer and status columns fill in.